Tidy up the popup code without changing its behaviour. The shop coin count-up tween is cluttered with integer casts that appear redundant, and the clock formatter takes a parameter with the unclear, misspelled name Secon. Readers should see the tween values and the seconds argument plainly, and the displayed totals and mm:ss text must stay exactly the same.

The coin count-up builds its iTween hash with "from" as (int)startValue and "to" as (int)(startValue + giaTriCong), and ChangeTotalCoinTextInShop receives each step. If startValue and giaTriCong are already ints, which is probably the case, both casts do nothing and only add noise. I still need to confirm their declared types before dropping the casts. If either were a float, the tween would start passing non-integer values, and whatever ChangeTotalCoinTextInShop does with them could change. The immediate set to the final total right after the tween starts is left alone.

In HienThiTheoClock, I only rename Secon to seconds. The minute and second arithmetic and the zero-padding branches stay as they are. The same cast clean-up goes into GameController's reachValue division, which stays float division because the numerator is still cast, and into Monster's redChance comparison, whose type I should also check. A test should pin the clock output, for example 75 giving "01:15" and 9 giving "00:09", and check that the shop total ends at start plus added value.